The shared request plumbing uses inconsistent, vague names. The exception's constructor parameters are just "url", "request" and "response", and the HTTP method values are all upper case. Both should follow the project's usual naming so call sites read clearly and consistently across providers.

In this Exchange provider, AccountRequestException is built in two places with named arguments url, request and response. One site wraps a thrown exception with the EWS client URL and the request formatted as XML. The other reports an error response and adds the raw ResponseCode to Data. The constructor's parameters are being renamed to requestUrl, requestData and responseData, which says plainly what each one holds. Since both sites pass named arguments, they stop compiling until they use the new names.

I am keeping named arguments rather than going positional, because the constructor takes several optional strings and positional calls would be easy to get in the wrong order. The values passed stay the same. The same cleanup renames HttpMethod members, for example GET to Get, in the JSON and OAuth2 helpers. Any remaining callers of either still need a search. A build is the real check. A small test could assert that the exception keeps its URL, request and response text and its ResponseCode entry.